When the client executable is being replaced and cannot be read yet, the client-version cache records the new timestamp before hashing fails. Later calls then treat the half-read file as current and keep serving a stale or missing hash. A failed read should leave the cache untouched so the next call tries again.

The refresh path skips work when fi.LastWriteTimeUtc equals _lastWrite and _version is non-empty. Otherwise it assigns _size and _lastWrite first, then _version from ReadVersion, then _sha from ComputeSha. If ComputeSha throws, for example because the updater still holds the file open, the catch only logs. By then _lastWrite already matches the new file and _version is already filled, so every later call returns early. The cache stays stuck with a _sha that does not belong to the file until the file is written again.

I'll compute the version and the hash into locals first, and assign all four fields only after both succeed. Any failure then leaves the previous entry whole, and the next call sees a mismatched timestamp and reads again. Resetting _version inside the catch would also force a retry, but it would throw away a good old entry. A test should make the hash step fail after the write time changes, check that the old values are still served, and check that a later call picks up the new version and hash once the file is readable.